The tutorial flow is checked more than once across the test suite. The J12 step on the SelectLarge world screen has its own test in the selection tests. The Integrated purchase (J16) is asserted both in the tutorial screen-copies test and in the shop's tutorial purchase test. Each tutorial step should be pinned in one place, so a behaviour change breaks one test rather than several.

The selection tests hold a test, TutorialWorldScreenAdvancesThroughHandbookThenShop, that sets GuidanceID to "9" and wires a SelectLarge with only the handbook button active. It clicks through to check that GuidanceID becomes "10" and then "11", and that the handbook and then the IntegratedPeripherals shop open. The tutorial tests' ScreenCopiesAdvanceTheLaterSteps already claims to cover SelectLarge saving the next step and showing its panel, so this is probably a near-duplicate. I'll delete it from the selection tests rather than merge its extra visibility checks, keeping the non-tutorial selection tests as they are. I still need to confirm that the GuidanceID transitions from "9" through "11" are asserted there.

There is a similar overlap in the tutorial test, which clicks Integrated's Buy and checks step "14", the Guidance flag and ownership of item 2. The shop's TutorialPurchaseGivesItemAndUnlocksEntry already checks the step advance, spending the purse, ownership of item 2, the shop reopening and entry 0 unlocking. So I'll drop those assertions, stop the screen-copies test at the IntegratedPeripherals check for step "13", and fix its comment. The shop test's doc then says it covers J16 (Integrated) as well as J15, so whoever next touches that flow knows where it is pinned.